When a CMap pulls in a parent through usecmap, the parent's mappings currently override the CMap's own definitions for the same codes, so text decodes wrongly. The CMap's own mappings should win over anything it inherits from the parent.

Right now, in the parse loop, handling the usecmap operator resolves the parent through Predefined or resolveUseCMap and calls map.Merge(pmap) immediately. usecmap normally appears before the CMap's own range and char blocks. Depending on how Merge treats codes that are already present, and how the later definitions are added, the parent's entries can end up overriding the child's. That is backwards: a derived CMap exists to override its base. I can't be sure of Merge's exact semantics without checking it, but deferring the merge avoids depending on the order of operators in the stream.

So I'll only remember the resolved parent in a local while parsing. After the loop I merge it, so the child's entries are already in place. This relies on Merge keeping existing entries, which still needs a look. The merge also has to happen before the codespace inference, so that inherited codespaces count and nothing is invented when the parent supplies them. If usecmap appears twice, the last one wins. A test should define a child that remaps a code its parent also maps and check that the child's value comes out, with unrelated parent codes still resolving.